A notice bar that has no img_notice tip image breaks NoticeFlow: showing a notice, or fading it out, fails on the missing tip. The notice should still show, scroll and fade on bars without the tip, and the tests should cover such a bar.

NoticeFlow calls boomtip.CrossFadeAlpha in two places. The first is when it shows a notice, where a zero-duration fade brings alpha back to 1. The second is in the fade-out, where it fades alpha to 0 over 0.3 seconds next to bg and content. A bar built without the img_notice child probably leaves boomtip null, so both calls throw. I will guard each boomtip call with a null check and leave bg and content as they are. That way a bar without the tip still restores alpha, fades out and fires its finish callback. Requiring the child to exist would work against layouts that simply leave the tip out.

In the test helper, Bar gains an optional tip flag that defaults to true, so the existing tests still build the full bar. LongNoticeScrollsAndNullIsRefused switches to Bar(false). That test then pins down that a long notice scrolls on a tipless bar, that null is still refused, and that nothing throws while it shows or fades.